The user picker form in Melnozo.Win.Core.Controls.Forms spells out some types in full even though the short names already work in the same file. `System.Environment.MachineName` and `Melnozo.Win.Core.Classes.UserWrapper.UserObject` are used in places where plain `Environment` and `UserObject` already appear, for example in `new List<UserObject>()`. The same type is written two ways within a few lines, which is harder to read. The goal is one consistent short spelling, with no change in behavior.

The form returns `System.Environment.MachineName` from `InternalWorkgroupName`. Both user-loading routines, the workgroup one and the domain one, declare `adUsers` as `IList<Melnozo.Win.Core.Classes.UserWrapper.UserObject>` and iterate with a `foreach` over that same full name. A few lines below, the fallback already writes `new List<UserObject>()`. That assignment can only compile if the short name `UserObject` resolves to the same type, so a using directive for it must already exist. The long spellings are redundant noise, and they make one type look like two. I'll shorten the two declarations and the two loop variables to `UserObject`, and the machine-name getter to `Environment.MachineName`. I'm trimming the names at the use sites rather than adding a `using` alias, because the existing short usage shows that nothing new is needed.

One case to watch is a clash with another `Environment` or `UserObject` type in an imported namespace or in `Melnozo.Win.Core.Controls.Forms` itself. If that existed, the short name would be ambiguous or would bind to the wrong type. The `UserObject` fallback compiling already rules this out for `UserObject`. For `Environment`, I still need to check the file's using directives and make sure no project type shadows it. Nothing else has to change, since the edit only touches how names are written. A test has little to cover here beyond a clean build. At most it could confirm that `InternalWorkgroupName` still equals the machine name and that both list-loading routines still fill `lstvUser`.